The city building code is hard to follow. Several spots use throwaway names like `temp` for values that mean specific things. One is the "level" child transform a level sign hangs under. Another is the seconds left on a build or job before it counts as finished. The finish-for-free request also sets its operation as a bare number 12. I want these places to read clearly at a glance, so future changes to the free-finish and level-sign logic are less error-prone. Nothing players see or the server receives should change.

In CityMgr, two near-identical blocks attach a level sign when `info.index > 0`. Each looks up the mesh's "level" child with `FindChild` and stores it in a local called `temp`. If the child exists, each block instantiates the LevelSign prefab under it. In the free-finish paths, another local also called `temp` holds a `long`: the end time (`WorkEnd` in one place, `EndTime` in the other) minus the current server second. That value is compared against the VIP free window from `CityConfig.astVipFreeTime[PlayerVipInfo.CurrentVipLv]`. So the same name means a Transform in one method and a remaining duration in another. When someone reads the comparison `temp < freetime`, they have to scroll back to learn what it is.

The request builder sets `msgReq.bOp = 12`. The comment beside it says 12 is the finish-for-free operation, but the code itself carries no meaning. I'd rather use the operation enum than keep a literal that can drift out of sync with the protocol. I'll use the free-immediate-build member of `BUILDING_OP_DEF`, cast to byte since `bOp` is a byte. I still need to confirm that this member's value really is 12, so the bytes on the wire stay the same.

I'm choosing plain local renames over pulling the two duplicated level-sign blocks into a shared helper. A helper would be tidier, but it widens the change, and the goal here is clarity with zero behaviour change. So the Transform becomes `levelNode` and the duration becomes `secondsLeft`. The same kind of naming cleanup applies beyond this file. Examples are the name label text in CityForm, the recall confirmation text in ArmyMgr, the row object in CLGDetailForm, the previous hp in ActorInfo, and the login error key. Those get matching descriptive names in the same pass.

Edge cases have to keep their current behaviour exactly. The comparison stays strict less-than. If the remaining seconds equal the free window, no free request is sent. A job already past its end time gives a negative `secondsLeft`, which is always below the window, so it is still finished for free. The VIP lookup still indexes by the current VIP level, so the table must still hold an entry for every reachable level. The level sign still attaches only when the "level" child is found.

A test should check that the free request's op byte is still 12 after switching to the enum. The existing comment gives a worked example: with EndTime 1000, server time 990 and a free window of 300, the free request is sent and the call returns true. A test should pin that case, plus the equality boundary where nothing is sent, and a negative remainder that is sent. For the level sign, it's enough to check that a mesh with a "level" child and a positive index gets a LevelSign child at zero local position and unit scale.